The sync and sign-in code in this repository has local variables with misspelled or cryptic names. Examples are `EmpTotalEecords`, `totalEecords`, `enployeeIdentifier`, `db1`, `prodINs`, and `contactIDs`, which holds a single SageID identity rather than a list of contact IDs. These names make the paging, employee-matching and token-saving logic harder to read and review, and some of them mislead about what the value holds. I want clear, correctly spelled names that say what each value is. Behaviour, log output and persisted data must not change at all.

The company sync runs two paged loops. The employee stage pages over `employeeCompleteList`, which is ordered by `Id`, using `Skip`/`Take` with `maxEmpRecords`. It keeps a running offset in `EmpTotalEecords`. The payslip stage does the same over employees that have an `ErmId`, keeping its offset in `totalEecords`. Both counters also appear in the "Total processed" log messages. Elsewhere, the employee lookup builds a comparison identifier in `enployeeIdentifier`, adding the "PAS" prefix when the identifier is shorter than three characters. The sign-in path stores the SageID identity in `contactIDs` and saves users through a context called `db1`. The provisioning code reads the first product instance into `prodINs`.

None of this is a logic problem. The trouble is readability. "Eecords" and "enployee" are typos that make searching for these names unreliable. `contactIDs` suggests a collection of contact identifiers, but the value is one string: the text after the last '|' of the first identity claim that starts with "SageID|". That value is then compared to and assigned into `SageIdUUId`. Calling it `sageId` says what it is. `prodINs` becomes `productInstance`, and `db1` becomes `db`, which is the name the other `using (var db = new Context())` blocks already use.

I'm limiting the work to local renames and not restructuring the loops. For example, I could merge the two paging loops into a helper or drop the redundant running offsets, but that would change control flow in code whose comments state exact paging guarantees. A pure rename keeps review trivial. I'm keeping the `Emp` prefix and its existing capitalisation on the employee counters and fixing only the misspelling. That way the employee-stage and payslip-stage counters stay distinguishable, since both live in the same method.

The one rename that needs care is `db1` to `db`. C# refuses a local that reuses a name from an enclosing scope. So before renaming I need to check that the method saving the user has no `db` parameter or local still in scope at that `using` block. If there were an outer `db`, the code would not compile, so the compiler catches it rather than anything silently changing. The same check applies to `sageId`, `employeeIdentifier` and `productInstance` in their methods. All of these are locals, so no callers or public surface are affected. The interpolated log strings must keep the same text with only the variable reference swapped, so log output is byte-for-byte identical.

The same cleanup is going on in neighbouring files and should be consistent with it. In the company utilities, `cx`/`nx`/`__dx`/`company_i` become `company`/`user`/`db`/`company`. The payslip service's `RoundUpToDecim` becomes `RoundToTwoDecimals`, which matches its comment: it rounds to the nearest cent with banker's rounding rather than rounding up. Also in the other files, `thirtyDaysAgo` becomes `fortyFiveDaysAgo` because it holds `AddDays(-45)`, `accountProvision1` becomes `accountProvision`, and the local `User User` becomes `user`. `RoundUpToDecim` is private, so its call sites are all in that one class.

Since behaviour must not change, tests should pin down what these names touch. Paging should visit each qualifying employee exactly once and stop on an empty page, in both stages. Identifiers shorter than three characters should still match against "PAS"-prefixed external IDs, case-insensitively. A user already bound to a different SageID should still be refused without saving. Saving a user should still copy tokens to every row with the same `SageIdUUId`. The rounding helper should still give 12.35 for 12.3456 and 0.12 for 0.125. A clean build is the main check. Existing tests, where they exist, should pass unchanged.